The network server misbehaves in several ways. When a client disconnects, its connection stays in the server's connection list, so GetConnect still finds it. If nobody has subscribed to the info or data events, raising them throws, and a working connection gets torn down. Received data always reports code 2 rather than the code the sender used. A peer that stops reading can block SendData and SendDataAll forever. Log text can get mixed up when several connections log at once. The server should handle all of these cleanly and report a dead peer as a disconnect (1068).

Right now the server raises its events with direct calls such as EventOnNetServerInfo(...) and EventOnNetServerData(...). With no subscriber these throw a null reference. Inside the read callbacks that exception falls into the catch, which marks the connection unavailable, closes the TcpClient and then tries to raise the 1068 event again. So a host that only cares about data, or only about info, loses connections for no reason. I'll switch every raise to ?.Invoke. That covers the accept path, both read callbacks, SendData, and the write-head callback's catch. Guarding with ?.Invoke is simpler than forcing callers to subscribe, and it matches what the client tests expect on their side.

Next, the data event. After the body is assembled, the server builds NetServerData with a literal 2 as the code. The header already gives the connection its m_code, so the event should pass connection.m_code. A hardcoded 2 is plainly wrong for any sender that uses another code.

Disconnect cleanup is the third problem. The outer catch blocks in the head and body read callbacks close the client and raise 1068, but they never take the connection out of m_connect_list. So GetConnect keeps returning a dead object, and SendDataAll keeps walking it. In those two catches I'll remove the connection under lock (m_connect_list), before the event fires. That way a handler reacting to 1068 already sees the list without it. The inner catch branches and the SendData catch still only close. A closed socket probably makes the pending BeginRead fail, and that routes through a read callback's catch, which does the removal. That is worth checking, but I won't add removal in the send path on that assumption alone.

The send hang is the fourth problem. SendData writes the header with BeginWrite and then waits on m_can_send_data with no limit. If the peer stops reading and the buffers fill, the write never completes, and the caller blocks forever. SendDataAll blocks too, and it holds whatever lock it takes. I'll give WaitOne a 10000 ms limit and throw when it runs out. The existing catch then closes the client and raises 1068, so a stalled peer is treated as dropped. I'm choosing a timeout over making the send fully async, because the rest of the send logic depends on that semaphore handshake. I'll also return early when connection is null, since GetConnect can now return null for an address that has gone away.

Logging is the last piece. m_log_text is an instance field that callbacks on different threads build and then pass to the logger. Two connections failing at once can overwrite each other's text. Making it a [ThreadStatic] static gives each thread its own buffer. The field then starts as null rather than "", so every use has to assign it before reading. The client class gets the same treatment.

For tests, I want one where a client connects and then disposes. It should check that the server emits 1068 and that GetConnect on the remote end point returns null afterwards. Another should connect a raw TcpClient with a small receive buffer that never reads, then call SendDataAll with a large payload on a separate thread. That thread must finish within a bound somewhat above the timeout, and a 1068 must follow. Receiving without an info handler is covered on the client side. A server-side check that data arrives with no info subscriber would also be worthwhile.